The entry-point code has two spelling mistakes. The static Ex methods (InfoEx, AnzahlVariantenEx, VariantenNameEx, VarianteAktivierenEx, SetPointerToStackPointerEx) call their parameter "assenbly" when it should be "assembly". The vtable wrapper exposes the brake-cylinder target-pressure getter as fZySolldruck, which drops the "l" from the "Zyl" abbreviation that the neighbouring names follow. Anyone reading the code or using the wrapper runs into these typos. The getter is public, so its name is what callers and tests type. It should be fZylSolldruck. Nothing about behaviour should change.

The static Ex entry points all take an Assembly parameter named "assenbly". None of these bodies uses the parameter. InfoEx is empty, AnzahlVariantenEx returns 2, and VariantenNameEx picks "Test1" or "Test2" by index. That holds for every Ex method I can see. So renaming it to "assembly" only fixes how it reads. The one risk is a caller that passes it as a named argument, and that would fail to compile. That failure would point to the exact call site, so I'll let the build catch it rather than keep the misspelling. If these methods are found by reflection, they are probably matched by name and parameter types, not parameter names. I should still confirm that before relying on it.

The second typo matters more because it is part of a public surface. AntriebVtable exposes one GetFloat property per vtable slot. The one read from offset 536 is called fZySolldruck, where "Zyl" stands for the cylinder. I'll rename the property and its assignment in the factory that fills ret_. The offset stays 536 and the delegate type stays GetFloat. Only the identifier changes. I considered keeping the old name as an alias, but I'm rejecting it. This is a test and plug-in harness, not a stable library. An alias would keep the misspelling alive and double the members on the type for no gain.

Renaming a property breaks every reference to it, so I need to find them all. The test that checks AntriebVtable.GetByThisptr calls vt.fZySolldruck(a) as the last element of its actual-values array. It has to switch to fZylSolldruck. Its expected value of 1f and its position in the array stay as they are. I should also search the rest of the solution for fZySolldruck and for "assenbly". A plug-in or helper might use the old property name, or comments and docs might mention it.

I'm not touching anything else in these methods. VarianteAktivierenEx keeps choosing the main drive for index 0 and the companion otherwise. SetPointerToStackPointerEx still stores sp into PointerToStackPointer. The other vtable offsets stay as they are. Mixing a behaviour change into a spelling fix would make it harder to review.

For verification, the existing vtable test already covers what matters. Vtables fetched from two this pointers in the same group must be the same instance, and a different one must give a different instance. The property at offset 536 must still return its expected value under the new name. Once that test compiles and passes against fZylSolldruck, I know the slot mapping is intact. A leftover reference to the old name would be a build error, not a silent failure. No new test is needed for the parameter renames, since they have no effect on what runs.